In the two device-export paths, the variable that holds the device file's location while it is temporarily redirected to the export target is named `temp`. This is misleading, because it holds the original, lasting location, not a temporary one. Readers can easily restore or use the wrong value. The name should make clear that it holds the original file, and behaviour should stay the same.

Both export routines do the same thing. They save `deviceFile.File`, point it at the export target, call `deviceFile.Write(device, false)`, and then assign the saved value back. In the first routine the target is a unique name inside `targetDirectory`, built from the saved file's `Name`. In the second it is a plain `new FileInfo(filename)`. The saved value is called `temp`, but the temporary thing here is the export target. The saved value is the device's real location, which the comment says must not change. The name suggests the opposite, and that invites a mix-up during later edits, such as swapping the restore with the target.

I'm renaming it to `originalFile` in both places and leaving everything else alone. That includes the use of `originalFile.Name` for the unique filename and the restore after the write. Pulling the swap-and-restore into a helper, or moving the restore into a `finally`, would change behaviour when the write throws, so that is outside this change. A test should show that after a successful export, `deviceFile.File` still points at the original location.